When the player moves from one scene to another, the old scene's background music keeps playing. Its end-of-track callback can also start its next track, so it ends up on top of the new scene's music. Leaving a scene should end its music, so the new scene's own music is the only track playing.

SoundManager loads its clips and volumes from the sounds config once. It then plays sounds with optional callbacks, and a music track's callback is probably what starts the next track in a scene's list. Nothing stops the Music group when a scene changes. So a track from the previous scene can keep playing, and its completion callback can start yet another old track, while the new scene's BgMusicController starts its own. The fix I have in mind is to subscribe once to SceneManager.sceneLoaded and call StopSoundGroup(SoundGroup.Music) there. That handler only stops the group. It does not flip the group's on/off state, so the muted setting should survive the reload. Stopping must also keep the stopped track's callback from running, or the old playlist comes straight back. I still need to check that StopSoundGroup really skips callbacks.

The timing needs care. I believe sceneLoaded fires before the new scene's Start methods, so the new BgMusicController plays after the stop, but that order needs confirming. Other files change with this. Level scenes gain music through Kit.LevelParts, and the main menu gets m_mainMenu. Tests should pin down that after loading another level exactly one music source is playing. They should also check that a muted Music group keeps volume 0 after a restart.